Invoking the default action on the navigation bar's previous-locations drop-down button through accessibility does nothing unless the last physical mouse press was the left button. Screen readers and UI automation should open the drop-down reliably, whatever mouse input came before.

Today `IAccessibleEntity.DoDefaultAction` just calls `this.OnClick()`. The doc comment says so outright: it only acts when `LastMouseButtonDown` is the left button. An accessibility client triggers the action without any mouse press of its own, so it inherits whatever button was pressed last. A right-click or middle-click elsewhere makes the default action silently do nothing. That is wrong for assistive technology, which has no mouse state of its own.

I won't fake or reset the mouse-button state. Instead I'll skip the element's own `OnClick` override and do its work directly. I call `base.OnClick()` to keep the base click handling, then tell the `UltraNavigationBar` to raise `OnPreviousLocationsDropDownButtonClick`. `NavigationBar` can be null if the element is detached, so I guard that. I still need to check that the override's left-button branch does nothing beyond raising that notification. A test should run the default action after a right-button press and assert the drop-down click fires. I'll update the doc comment to match.